Each test class adds products to the open sale its own way: its own search-and-tap helper, or typing a name and taking the first result. I want one shared way to add products by name, so every test searches exactly as a tap on a tile would.

Today `TablesTests` has an `AddAsync` that, for each name, calls `TypeSearch`, adds the first product with that exact name, then calls `EscapeSearch`. It never clears first, and typing appends, so any leftover search text would spoil the query. `SellingTests` uses a `Tile` helper of its own. `UpdatesTests` types "Caña" and takes `Products.First()`, which relies on ordering rather than the name. I'll put both helpers in `Till`, next to `SellAsync` and the line builders. Calling into another test class instead would tie the classes together. `Tile` escapes before typing and again after taking the match. `AddAsync` adds each name in turn through `Tile`, so repeated names such as "Caña", "Caña" work.

One difference: the old `TablesTests` helper added while the search was still active. Now the tile is taken, the search is cleared, and only then is it added. I need to check that a tile stays valid once the list refreshes. This matters most for the Hamburguesa dialog, whose `AddProductAsync` call is started before the modifier dialog is awaited.

Callers change too. `SellingTests` and `TablesTests` call the `Till` versions, and the local `AddAsync` goes. `UpdatesTests` calls an unqualified `AddAsync`, so it still needs a look to confirm it resolves to the shared helper. The existing scenarios cover the helpers: merged quantities, line order, and the banners.